The deal button doesn't fit the current game systems. It charges a hard-coded amount and takes a "hand" from the old player controller. It goes ahead even when the player can't afford it or is out of energy. It only counts as dealable when some slot is full, not when there is an opened empty slot to fill. Each coin's type may differ from the one recorded for it, and the deal event reports a leftover counter instead of how many coins were dealt. A deal should cost the level's deal price and one energy, and should be refused when either is missing.

Right now the deal coroutine gates on `HasAnyDealableSlot`, which asks `SlotController` whether any slot is full. A deal places coins into empty slots, so that is the wrong question. I want it to ask whether there is an empty slot of type `SlotType.SlotOpened`. Nothing checks affordability either. `CalculateAndGetMoneyFromPlayer` decrements a hand count on `WeldetecApp`'s player controller and subtracts a fixed 50000 through that same controller. So the cost ignores the level, and a player with too little money still gets coins. I'll add a guard next to the slot check. It requires money of at least `GetFirstDealPrice()` from the current level data. It also requires either that the energy system is closed or that energy hasn't run out. Exactly equal money should be allowed.

The payment side then moves to the systems the rest of the game uses. It consumes one energy through `EnergyController` and charges the level's first deal price through `MoneyManager.ChangeMoneyAmount` with a negative amount. The analytics spend screen comes from `LevelManager`'s level number instead of `LevelController`. The `MenuController` price display and the `GameplayController` button reset go away from here. Whatever replaces them probably listens to the deal event, and I should confirm that.

There is a subtle mismatch in the loop. The coroutine computes `spawnableCoinInfo` for a slot and records its index in `CalculatedCoinList`. Then `SpawnIngameCoinWithoutHiddenCoin` calls `CalculateAndGetSpawnableCoinInfo` a second time for the same slot and spawns whatever that returns. If that calculation isn't deterministic, the coin on the board and the coin counted can differ. The helper also passes the whole remaining `spawnableCoinCount` or `reSpawnableCoinCount` as the count for a single slot. I'll pass the already-computed info into the helper and spawn exactly one coin per slot. I'll look the slot up in `SlotController.SlotSystems`, and use `Index` for the coin type, since the spawn routine now reads `spawnableCoinInfo.Index`.

I'm also dropping the branch that deleted coin offers in a slot and counted it as a spawn. It inflated `totalSpawnedCoinCount` without placing a coin and destroyed objects through `AllCoinOffersInThisSlot`. That doesn't fit dealing into empty opened slots. With it go the unused `remainingSpawnableCoinCount`, the `availableSlots` list and its shuffle, and the imports nothing uses anymore. Counts need resetting before they are read, so `dealCalculations.ResetCounts()` and the local `ResetCounts()` move ahead of the count queries. Otherwise `totalSpawnedCoinCount` probably carries over from the previous deal.

The event is wrong as well. `RaiseDealEvent` receives `spawnableCoinCount` after the loop has decremented it, so listeners get a leftover number rather than the number dealt. I'll send `totalSpawnedCoinCount` and raise it through `GameEventManager` with `DealEventParameters`, where `DealCount` is 1, under `EventTypes.DEAL`. The old `GameEvents.InvokeOnDeal` subscribers will need moving, which I still have to check across the project.

Tests should cover the following:
- With money below the deal price, no coin spawns and no money or energy is taken.
- With money exactly at the price, the deal proceeds.
- With the energy system open and energy exhausted, the deal is refused.
- With the energy system closed, energy is ignored.
- A successful deal subtracts exactly the level's first deal price and consumes one energy.
- Each spawned coin's type matches the one passed to `IncreaseCalculatedCoin`.
- The raised event carries the number of coins actually spawned.
- A board with no opened empty slot yields no deal.